In the Print Camera Cards window, when the configured sort default is "Default", the sort box keeps whatever the form designer selected, probably nothing. A new office can then print without choosing a sort. "Default" should mean the first sort in the list, so cards come out in a predictable order.

At load, the window applies CameraCardSortDefault to comboBox_Sort only when the setting is not "Default". Otherwise it leaves the designer's selection alone. Then it applies CameraCardNewPageDefault to comboBox_PageBreak. The existing comment explains the order: changing the sort rebuilds the page-break list and resets it to "None" when the old value is not offered. So the sort has to be settled before the page break.

The fix is to select index 0 of comboBox_Sort in the "Default" branch, in that same spot. That keeps the ordering rule, and any rebuild happens before the page-break default is applied. I could set the selection in the designer instead, but that is easy to lose, and it would not make clear what "Default" means here. Setting the index assumes comboBox_Sort already has items at this point. I still need to check where they are filled.

A test should print cards for a fresh job without touching the sort and expect 3001 then 3002. A second case should choose a sort and page break and still get the expected page.